In showTPosAnis, a local variable is named mTPosNum, and the m prefix makes it read like a field. Across the project the convention is m for fields, t for locals and p for parameters. The local should be named to match, so readers don't mistake coroutine-local state for object state.

The coroutine showTPosAnis declares mTPosNum as a local. On each pass it picks a random value with UnityEngine.Random.Range(0,4) + 1, so 1 to 4. It uses that value to get an animation name from gameData.getTShowTpoesAniName and to set the animator's "TPose" integer. It waits out the state length, resets the value to 0 and idles 2 seconds. The behaviour is fine. The only problem is the name: m marks members elsewhere, as with mAnimator, while locals like tAniName use t. This is part of a wider naming cleanup that also renames two Ray locals from mRay to tRay, a field from tGameHomeCharacterView to mGameHomeCharacterViews, and fields from pRatioX/pRatioY to mRatioX/mRatioY.

I'll rename it to tTPosNum at its declaration and at every use inside the loop. I'm keeping it a local rather than promoting it to a field, because nothing outside the coroutine needs it. This is a pure rename, so nothing to test beyond compiling and checking that the TPose cycling still plays and returns to 0.